The name-based helpers in the collections extensions cast their `params string[]` arguments to `IEnumerable<string>` before calling `ToSet`. Related code casts keys and a value comparer the same way. The casts add noise without changing behaviour. They should go, so the code reads plainly and stays easier to maintain.

In the exclusion helper and in `SelectByName`, the incoming `names` array is cast to `IEnumerable<string>` before `ToSet()` is called. The set is then used for `Contains` checks against each `nk.Name` or `n.Name`. An array already is an `IEnumerable<string>`, so the cast adds nothing as long as `ToSet` is an extension on `IEnumerable<T>`. I'll call `names.ToSet()` directly. I need to check that no array-specific `ToSet` overload exists that would be picked instead and compare differently. The exclusion comment warns that `ToSet`'s comparison may differ from `IsNamed`'s case-insensitive default, so silently switching overloads would matter.

The same cleanup applies elsewhere. `SelectByKey` casts `keys` before `Select`, and the value holder casts `ValueComparer` to `IEqualityComparer<T>` before `Equals`. That second change lets me drop the now-unused `System.Collections.Generic` import there. That only holds if `ValueComparer` is probably already typed as `IEqualityComparer<T>`, so `Equals(previous, value)` doesn't bind to `object.Equals`. Tests should pin down that selection and exclusion results, including case handling, and the equality-driven callback all stay the same.